Many C# files across the mobile app, such as the Goals view models, carry `using` directives for namespaces they no longer touch. The clutter hides real dependencies, triggers IDE warnings and slows review. Those unused imports should go, with no change in behavior.

This file in the `LANBEREX.IDM.Mobile.ViewModel.Goals` namespace imports `LANBEREX.IDM.Mobile.Model.Goals`, `LANBEREX.Common.Mobile.Core.Device` and `LANBEREX.Common.Mobile.Core.Extension`. Nothing in the class body probably resolves through them anymore. The same leftovers show up across many sibling view models and services, so I'm cleaning them up together rather than file by file. Imports like `Xamarin.Forms` and `GalaSoft.MvvmLight` stay, because types from them are still in use.

The main edge case is extension methods. A namespace like `Core.Extension` can look unused while still supplying an extension method, so I need to confirm each removal against a build rather than trust a glance. The goal is a clean compile with no change in behavior. No new test is needed, but the existing suite should pass unchanged, and the build should stay free of new unresolved-symbol errors.